The set-location button drawables are looked up by name through reflection on Resource.Drawable. If one of them is renamed or removed, the build still succeeds and the screen crashes at runtime when OnCreate reaches the lookup. Missing drawables should instead fail the build.

Right now the gray, blue and blue-right button ids come from typeof(Resource.Drawable).GetField with hard-coded names, then GetValue(null) and a cast to int. The names are only strings, so the compiler never checks them. A typo or a deleted drawable makes GetField return null, and the next call throws during OnCreate. That is the failure the existing comment warns about. There is no reason to resolve these by name, since the names are constants. Referring to Resource.Drawable.btn_setLocGray, btn_setLocBlue and btn_setLocBlueRight directly gives the same int ids, avoids reflection, and turns a missing drawable into a compile error. The warning comment then has no purpose and goes.

The same pattern appears elsewhere. The team expand arrows in another file use it for ic_arrow_down, and I'm switching those at the same time. It is probably worth searching for any other GetField uses on Resource.Drawable. No test is needed here: the build itself is now the check that these ids exist.